Children whose non-English-background field holds any value, even "No", are reported as non-English-speaking in the QKFS setup and acquittal forms. Only an explicit "Yes" should count. While in this area, the forecast child summary grids' funding column reference should match its proper casing.

In the forecast form, DgvChildSummaries and DgvChildSummaries2 both look up their funding column as "Qfunding" to right-align its cells. The real column name is probably "QFunding". DataGridView column lookup by name is, I believe, case-insensitive, so the current code probably works. Still, the mismatched spelling invites confusion, and any case-sensitive lookup elsewhere would fail. I'm changing both references to "QFunding" and leaving the widths and the sort on column 1 as they are. I'll check that the data behind ChildSummaryTab and the second grid actually produces that casing.

The real fix is in the setup and acquittal forms. They set childNonEnglishSpeakingBackground to true for any non-null NonEnglishBackground, so "No" counts as true. Comparing the interpolated value to "Yes" makes null and any other value false. The comparison is exact and case-sensitive, so I need to confirm that the stored values are spelled exactly "Yes". Tests should cover null, "No" and "Yes" for both forms.